In a nominal medical-inspection request, checking for persons added twice breaks as soon as any context row has been removed in the same editing session. Instead of listing the duplicates, the check fails outright, so a user who deletes a line and then re-adds someone gets an error rather than a duplicate warning. The check should ignore removed rows and still report the real duplicates. Separately, a prerequest for an organization with no contract should start on the default price list, price type 1. Both behaviours need test coverage.

The doubling check walks every row in MEDINSPECTION_REQ_CONTEXT, including rows marked Deleted, and reads PER_ID from each. On a deleted row that read throws. The exception ends up as a false result. So the bug only shows up when a removal comes before the check. The existing test adds the fitter a second time, calls CheckPersonsDoubling, and only then removes the first row. That order never reaches a deleted row, which is why the test passes today.

The fix in the doubling check is to skip rows whose RowState is Deleted before touching PER_ID. I prefer that to filtering through a DataView, because it keeps the existing loop over the typed rows and the way it fills the PersonsIDs list. In the test, I remove the context row at view index 2 (by its MI_REQ_CONT_ID) right after adding the fitter again. Then I assert that CheckPersonsDoubling returns true and that doubles still holds exactly the fitter's FIO. That covers both halves: a deleted row no longer makes the check fail, and it does not hide the real duplicate. The rest of the scenario follows from the extra removal. After removing the first row, committing and reloading, three rows should remain, numbered 1, 2, 3 in sequence. The re-added fitter should sit at index 2, not index 3. This also confirms that deleted rows are not saved and numbering has no gaps.

For the prerequest, I add an assertion straight after ChangeOrganization to an organization of type Other with no contract: PriceType_ID should equal 1. This pins the default price list for a request with no contract. I still need to check that the code choosing the price type actually produces 1 in that case, rather than relying on whatever the test data happens to contain. Related tests now mark price type 1 obsolete instead of deleting it, which probably keeps that id available.